There is no test coverage for keeping the connection alive. We need tests showing that a logged-in client sends a heartbeat every five seconds and stays connected. We also need tests showing that when the server stops acknowledging heartbeats, the client treats the connection as dropped and tries to relogin within the expected window.

Writing these tests needs some things the helpers lack today: a quick way to reach the main screen, and a way to see which requests the server handled. Timed runs must also let the network keep pace with game time.

The LoginWorld helpers currently get a world through login, but nothing gives me a world already on the main screen, and nothing records what the server received. RunSeconds just calls RunFrames with the frame count for the requested game time. That advances the game's clock as fast as the loop can go, so the socket traffic falls behind. A heartbeat test over 30 game seconds would see the client's timers fire long before the server's replies arrive, and the counts would be meaningless.

I'll route RunSeconds through RunUntil instead. RunUntil already sleeps briefly each frame, so I count the frames down inside the predicate. I pass a description such as "30.5 s of game time" and a 60 limit so a stall fails clearly rather than hanging. For the main-screen world, InGame calls Start, waits until UI.Instance is non-null, then runs one more frame so the screen finishes setting up. To observe traffic, a disposable Requests object subscribes to the server's Received event and stores the user, the id name and the message. The event carries the server's PBProtocol enum, and that type probably clashes with the client's type of the same name. So I need an extern alias `server` at the top of the file, and the test project reference needs that alias configured too. The handler probably fires on a network thread, so I lock the list in both the handler and the Of lookup. Dispose unsubscribes.

The tests should pin down two things. First, 30.5 s yields six or seven ReqHeart, no ReqReLogin, and the client stays connected. Second, with AnswerHeart off, there is no relogin at 14.9 s, and a ReqReLogin arrives between 15 and 21 real seconds after the silence starts.